Turning on UseEffectDirection for this hit effect is supposed to push targets along the effect's world direction angle. Right now it does the opposite. With the flag on, the push follows the hit's velocity, and with the flag off, it follows the direction angle. Designers get backwards knockback from the setting they pick.

In DoEffect, the impulse direction is picked by a ternary on UseEffectDirection. When the flag is true, it normalizes effectParams.WorldVelocity. When it is false, it builds a vector from effectParams.WorldDirection using Vector2.FromAngle. The comment above it describes this same inverted mapping, so the comment and the code agree with each other but not with what the flag name promises. The fix is to swap the two branches and rewrite the comment to match. I am not touching the caller or renaming the flag: the name already states the intended meaning, and inverting it elsewhere would confuse every use site.

The rest of the method uses impulseDir as before, including the HitShield path. One thing to watch: with the flag off, the push now depends on WorldVelocity.Normalize(), so a zero velocity may produce a degenerate direction. I still need to check how Normalize handles that case. Existing content authored around the inverted behaviour probably needs a review too. A test should set distinct WorldDirection and WorldVelocity and assert the impulse follows the angle when the flag is true and the normalized velocity when it is false.